In the build-area script, the mouse-to-grid snapping code in three places stores the snapped cell in a local named tempVector. The name says nothing about what the value is. The same value then places the selection tile, aims the placement ray and sets currentFloorPos, so anyone reading or changing those spots has to trace back to learn that it is the grid-snapped cell under the cursor. I want the variable renamed so its purpose is clear where it is used. Behaviour must stay exactly the same: the same snapping, the same positions and the same ray.

Right now BuildAreaObject converts the mouse to a grid cell in three places. The first is when a selection starts. The second is inside the drag branch that updates the cost box. The third is the `else if (selectObj != null)` hover branch. Each one calls Build2DCam.ScreenToWorldPoint, builds a Vector3 with y set to 0, and overwrites x and z with `(int)(value / 1.5f) * 1.5f`. That truncates toward zero onto the 1.5-unit grid. The result goes into a local called tempVector. From there it feeds the Instantiate position of the select prefab, the downward Ray and the selectObj position during a drag, and currentFloorPos in the hover branch.

Nothing here is broken. The trouble is the name. "tempVector" hides the one fact a reader needs: this value is the snapped cell the tile is drawn in and the ray is cast from. The comments nearby already talk about "the cell under the mouse". The variable should use the same idea, so I'm renaming it to gridPosition in all three blocks.

The code suggests other options, such as pulling the repeated snap into a helper or dropping the redundant initial assignment, since x and z are overwritten straight away. I'm not doing either now. A helper would touch the control flow of three blocks across these methods and make the review bigger. Here I want something that is plainly behaviour-preserving and can be checked by reading. Each tempVector is a local inside its own method or branch, so a name-only rename cannot change what the code does. I'm also leaving the existing comments alone. They describe the truncation toward zero, the 5-units-per-level y offset, and why currentFloorPos keeps y at 0. All of that stays true.

What I need to check is that every reference gets renamed, including the x and z assignments and each use in the Instantiate, Ray and transform.position calls. A stray tempVector would not compile, so the compiler will catch that. I also need gridPosition not to clash with any field or other local in scope in those methods. If a class member already had that name, the local would shadow it and quietly change which value is read, and the compiler would not object. I'll search the class for the name before settling on it. Nothing outside the file uses these locals, so no other file needs to change.

Edge cases in the snapping stay exactly as they are. Negative coordinates still truncate toward zero, so -2.0 still maps to -1.5 as the comment says. The origin cell still covers -1.5 to 1.5. The level height is still added only at the point of use, not stored in the snapped vector. I'm not touching any of that. The `1 + 5 * (StoreExpansion.CurrentLevel - 1)` ray origin and the `new Vector3(0, -2, 0)` direction stay the same too.

There is no new behaviour to test. If there are play-mode or editor tests for building areas, they should pass unchanged. The useful thing to pin down is that, for a given mouse world position, the selection tile, the ray origin and currentFloorPos all land on the same truncated 1.5 grid cell as before. That includes a negative input such as -2.0 mapping to -1.5, so a later refactor of the snapping, if it happens, has something to check against.